Three things in the traffic-light map misbehave after ordinary use. When a light has been renumbered or deleted since the program started, adding a new track light picks its number from the state at startup, not from the lights now on the map, so freed numbers are skipped. In the options dialog, typing a negative number or text into the start-light number grid can end up in the saved settings under Mono; such entries should count as 0. Finally, the board preview window should reopen where the user last put it after a restart.

Adding a light asks `Parametres.GestionFeu.ObtenirNumeroDisponible` and `ObtenirCoordonneeDisponible`, and both read `GestionFeu.ListeFeux`. That list is only rebuilt from `ControlesFeux` in `EcrireParametres`, on closing. So after renumbering No. 2 to 25 and deleting the stand light No. 3, the list still lists 2 and 3, and 2 will not come back as free. I want to pull the rebuild loop out of `EcrireParametres` into its own routine, `ReconstruireListeFeux`, and call it before choosing the number and place. Keeping a running list updated on every edit would mean catching every path that changes a light; rebuilding from the map is what closing already trusts. The test renumbers `ControlesFeux(1)`, answers yes to the delete prompt for `Stand`, adds a track light and expects the numbers {1, 25, 2}.

For the options grid, `CellValidating` probably already fixes the text in the editing control, but the `FormOptions` comment says Mono stores the typed text instead. I plan to apply the same rule in `CellEndEdit` on the stored value: parse with `Integer.TryParse`, fall back to 0, and clamp negatives with `Math.Max(I, 0)`. In the test I edit the cells through `BeginEdit`, the editing control and `EndEdit`, so the real edit path runs: "-3" in row 0, column 1 and "abc" in row 1, column 3. Checking only `NumeroFeuxDepart(7)` would miss those, so the assertion now covers the whole list of ten: all 0 except 33 at index 7.

The preview form is shown right after it is created, before `ClientSize` and `Location` are applied, so it first appears at a default place. Position events raised then can probably overwrite the saved `CoordonneesFormPanneauApercu`, but that still needs a look. Moving `Show(Me)` after the size and location are set, and only when the form is not yet visible, avoids that. The test opens the preview, moves it to (300, 650), restarts and expects the same `Location`.

Separately, the radio code treats any light found in `NumeroFeuxDepart` as part of a block with a generic command. A block whose general number is 0 has none, so the index check should also require a non-zero `NumeroFeuxDepartCommandeGenerale(IndexDepart \ 5)`. The radio test for that path needs updating too, with a second block whose lights are reached one by one.